On the place details screen, the distance to a place never shows up. It is computed from the current location and stored on the place, but the details view model's Distance stays empty. Users should see the rounded distance, such as "156 kms", alongside the place's name and region.

In Init, the details view model computes the distance from App.CurrentLocation to the place's start location in kilometres. It rounds that with Convert.ToInt32, which rounds to nearest, so 12.6 km becomes "13 kms". The result goes only into place.DistanceFrom. The view model's own Distance property is never set. Anything bound to Distance, which is probably the details page, shows nothing, while the list presumably reads DistanceFrom from the place.

The smallest fix is to assign the same formatted string to both, Distance = place.DistanceFrom = ..., so the list and the details show identical text and the format lives in one place. I could derive Distance from place.DistanceFrom elsewhere, but setting it where it is computed avoids a second code path. Because Distance is only assigned inside the existing branch, it stays empty when that branch does not run. App.CurrentLocation still has to be set before Init, and I'm not changing that. A test should open a place's details and check that Distance reads "156 kms" next to Title, Name and Region.